The test helper that builds BIOS update lists creates its download folder by gluing the base directory to a hard-coded "LIB/Download" string with a forward slash. The folder should be built portably, matching how the other test helpers build paths.

Right now Bios_Lists creates the folder where Bios_Lib keeps its list by concatenating AppDomain.CurrentDomain.BaseDirectory with the literal "LIB/Download". That only works because the base directory happens to end in a separator, and it mixes a forward slash into what is otherwise a Windows path. The new LanriNor tests build their folders under the base directory with Path.Combine (the shipped DrvData folder, and "Lib", "LanriNor", "DrvData" under the base directory). So I want this helper to do the same with "LIB" and "Download" as separate segments, rather than just swapping the slash for a backslash.

Directory.CreateDirectory still does nothing if the folder already exists, so repeated runs behave as before. The casing of "LIB" stays as it is. Bios_Lib probably locates its list under the same folder, but I should check how it builds that path so both sides resolve to the same directory. Otherwise this is a cleanup with no change in behaviour. The existing Bios_Lists tests should keep passing, and the folder should exist before Get_Bois_Update_ItemS_NewRule runs.